The music import panel's Select button does nothing. Its click is never wired up, and the handler behind it is empty. Users cannot pick an MP3 or WAV file from their computer to import as custom music. Clicking Select should open the system file picker, filtered to music files and starting in the user's Music folder. The chosen file should then go through the existing import flow.

Right now Awake only hooks CloseBtn to OnClose, and OnSelect has an empty body, so SelectBtn is inert. The import pipeline already exists behind StartImport, which takes a list of paths. What is missing is getting a path from the user. I'll register SelectBtn.onClick to OnSelect in Awake. In OnSelect I play the UI click sound like the other buttons do, then fill an OpenFileName structure for the native Windows open dialog from Script.WindowsInteractive. That means a struct size from Marshal.SizeOf, a filter string limited to *.mp3 and *.wav and labelled with GetMusicTranslation(), and preallocated file and title buffers whose lengths set maxFile and maxFileTitle. The initial directory is the MyMusic special folder, with the explorer, file-must-exist, path-must-exist, allow-multiselect and no-change-dir flags. The callback wraps the chosen path in a single-item list and passes it to StartImport. That way I reuse the existing import path instead of writing a second one for single files.

This is Windows-only interop, which probably matches the target platform. I still need to check how OpenFileDlg behaves when the user cancels, so StartImport is never handed an empty path. The file buffer is 256 characters, so a very long path could be cut off. Elsewhere, the local list and its toggle get turned on and MP3-to-WAV conversion gets filled in, so the imported track can show up and be selected. A test should confirm that Select opens the dialog and that a chosen file reaches StartImport.